The shop credit card bank report form does not compile against the current interfaces. Its standard form members (grid settings, security, combos, validation, save/update/delete, navigation and so on) claim to implement them through the reports interface, and its IsValidate uses a default mode that no longer lines up with the shared declaration. Several other report and config forms have the same kind of mismatch. The form should implement these members against the general form interface, and every IsValidate should use the same default mode, so the project builds and all forms share one contract.

Right now every one of the form's standard members (ApplyGridSettings, ApplySecurity, Delete, FillCombos, FillModel, GetAllRecords, IsValidate, ReSetControls, Save, SetButtonImages, SetConfigurationBaseSetting, SetNavigationButtons and Update) carries an Implements clause against IReportsInterface. IsValidate's optional Mode defaults to EnumDataMode.BrowseMode. Nearly all of the bodies are empty placeholders. Only ApplySecurity, FillCombos and SetNavigationButtons do real work: they disable buttons and switch lstShopInfo over to shop search help.

These members look like the general form contract rather than the report contract. Elsewhere they are implemented against IGeneral, and the report-specific piece, FunAddReportPramaters, is the part tied to IReportsInterface. So IReportsInterface probably doesn't declare these members at all, or doesn't declare them with these signatures, and the Implements clauses fail. The IsValidate default adds a second problem. VB requires an implementing method's optional parameter defaults to match the interface declaration. The other forms currently use [New], NEW, MODE_NEW, Delete, Disabled, NoRecord, Blank, Retrieve and Browse, which suggests the declaration in IGeneral now defaults to EnumDataMode.View. Any implementer with a different default won't compile.

One option is to add these members to IReportsInterface, or make that interface inherit IGeneral, and leave the form alone. I'm not doing that. It would spread form-lifecycle duties into the report contract, and it wouldn't fix the default mismatch anyway. Repointing the Implements clauses at IGeneral and setting the IsValidate default to View brings this form in line with frmShopSalesTaxReport, frmShopExpenseReport, rptShopIncomeStatement and the rest. The method bodies stay exactly as they are. Only the binding and the default value change, so runtime behaviour should be unaffected wherever callers pass Mode explicitly.

There are edge cases. The class line for this form needs a look to confirm that it lists IGeneral. If it only lists IReportsInterface, the new clauses won't bind and it needs IGeneral added. If it still lists IReportsInterface, the form probably still has to satisfy that interface's own members, such as FunAddReportPramaters, so I need to check whether this form already implements them. ApplySecurity and SetNavigationButtons take a required Mode here. That matches rptShopIncomeStatement, where ApplySecurity is being changed to a required Mode, which suggests IGeneral declares it without a default. Any call site that invoked ApplySecurity() with no argument will now need an explicit mode, as the income statement load does. A caller that leaned on IsValidate's old BrowseMode default would now get View instead. For this form the body is empty, so that's harmless.

The rest of the sweep is mechanical but has to be complete. Every IsValidate implementer gets the View default, whether it spells the enum as EnumDataMode, Utility.EnumDataMode or Utility.Utility.EnumDataMode. Any method that matches an IGeneral member but lacks its Implements clause gets one, as with SetButtonImages, SetConfigurationBaseSetting and ApplyGridSettings on the shop report forms. rptShopIncomeStatement's FunAddReportPramaters gets bound to IReportsInterface. The different qualified spellings of EnumDataMode across projects should be checked to confirm they really point at the same enum. Any other forms not yet visited need a search for leftover non-View defaults or stray IReportsInterface bindings.

The main check is that the solution builds. After that, a quick test should open this report form and confirm three things: lstShopInfo uses shop search help with the magnifier button visible, the data-entry buttons stay disabled after ApplySecurity, and SetNavigationButtons in AddMode disables btnFirst. That shows the rebinding didn't change what these methods do. A reflection-style check that the form's IsValidate resolves through IGeneral with a View default would guard against the mismatch creeping back.